This form's code carries clutter that makes it harder to read and maintain. ProcessCmdKey keys off bare numbers (13, 40, 38) with comments saying what they mean, and it builds a string from the message that is never used. Elsewhere there are casts that do nothing: an extra int cast around a value that is already an int, Control casts on controls added to ControlArray, and BindingSource casts in the lines that pick the binding source. Please tidy this up so intent is clear from the code itself. Enter, Up and Down, and the grid binding must work exactly as they do now.

ProcessCmdKey switches on msg.WParam.ToInt32() and handles three keys. For 13, Enter, it returns true if the current row has a null x_. Otherwise it opens frmPrdGetSellPrice in View mode using x_ or xPrdGetSellPrice_, depending on rbPrd. For 40 and 38 it calls the navigator's btnNext_Click and btnPrevious_Click and returns true. Before the switch it fills a local string st from WParam and never reads it. It is dead code, so I delete it.

I swap the magic numbers for (int)Keys.Return, (int)Keys.Down and (int)Keys.Up, which are 13, 40 and 38, so the cases match the same values as before. I keep switching on WParam rather than keyData. keyData can carry modifier bits, so changing to it could alter behaviour, for example Shift+Down would stop matching. Keys.Return and Keys.Enter have the same value; I use Return. Once the enum names say what each case is, the "//Enter Key" style comments are redundant.

The constructor argument has an outer (int) cast around a conditional whose two branches are both already cast to int. The outer cast does nothing, so I drop it and keep the inner unboxing casts. In the constructor, the list is typed List<Control>, so "as Control" on tbAccountNo and mslDatagrid1 is an implicit upcast and can go. In the binding code, bsProductDetails and bsTellBook are probably both BindingSource fields, so the conditional already has a common type without the casts. If either field were declared as a derived type, C# would still find one branch convertible to the other. I still need to check their declared types in the designer file so the conditional compiles.

I leave the (vshDataGridView) cast on dgvRequest alone. There the two branches may be different grid types, and the cast is what gives the conditional a type. Nothing about behaviour should change. A test, or a manual check, should confirm three things. Enter on a row with a null x_ is consumed and opens nothing. Enter opens the sell-price form with the right id in each radio mode. Up and Down move the navigator exactly once. The grid and filter should also still bind to bsProductDetails or bsTellBook according to rbPrdDetails.